The CZGLib sources carry many stale using directives, and namespaces that no longer exist or are no longer used keep showing up across files. IEC61850.CidEnums is imported as a namespace, but it is a type. The using blocks should list only what each file really needs and refer to CidEnums correctly, so the project builds cleanly and the imports are readable.

In this CZG2 file the using block still imports Melrevio.CZGLib.CZG.ConfigAndData, the three GlobalSettings namespaces (_104, OverheadLine, OverloadedLine), Melrevio.CZGLib.Errors and Melrevio.Common.Extensions. It also has a plain `using IEC61850.CidEnums`. The same pattern turns up in many sibling files. CidEnums is probably a static class that holds the nested enums, not a namespace. If so, the plain using fails to compile or resolves wrongly. `using static IEC61850.CidEnums` brings its nested enum types into scope without requiring every reference to be qualified. I prefer that to rewriting each use as CidEnums.X.

For the dead imports, I plan to check each one against the body of the file. Where a namespace has been removed or its types aren't referenced, the directive goes. I will keep Common, CZG.Chains and the other imports the code still uses. An edge case is extension methods: removing Common.Extensions is only safe if no extension call depends on it, so I still need to check that. The other files need the same treatment, and at least one of them now needs Iec61850.Goose.Configuration. The real test is a full build with no unresolved names, so that no behaviour changes.